The TwinCAT ADS client that the application creates to talk to the PLC is never released. On the normal path it is only set to null. When connecting fails or an ADS error occurs, it is simply abandoned. Repeated uploads or failed attempts can therefore leave ADS connections and their resources open. Every path, including error paths, should release the client deterministically once it is no longer needed.

Right now the method declares `oTcAdsClient` with no initial value and creates it inside a try that connects to the server. If that try throws, the catch shows a message box and returns, and the half-set-up client leaks. At the end of the normal flow the code only assigns `oTcAdsClient = null`. The AdsErrorException handler returns without touching the client, and the later cleanup block also only nulls the reference. `TcAdsClient` is disposable, so nulling it leaves the connection open until the finalizer runs, if it ever does.

I'll start the variable at null so the connect catch can test it and call Dispose when construction got far enough to create it. Before each nulling I'll call Dispose. In the ADS error handler I'll wrap the Dispose in its own try/catch, because the client may already be broken, and a second exception there would skip resetting the wait cursor. A using block would be neater, but the method's nested structure and its early returns from several catches make a local Dispose at each exit the smaller change. A test should check that a failed connect and an ADS error both leave no open client and restore the cursor.